Two conversions in the BLE identifier helper give wrong results. A decimal string too large for an int, such as a 6-byte value, is treated as a parse failure and becomes all 0xFF bytes even when the requested length can hold it. Turning a 16-byte identifier into a UUID also gives scrambled values on little-endian devices. Both should follow the value and big-endian order used elsewhere in the class.

In the decimal branch, `int.TryParse` falls back to -1 on overflow. So any decimal above the int range becomes -1, and the non-2-byte path then turns it into all 0xFF bytes, even for byte lengths that could hold the real number. Parsing with `long.TryParse` keeps those values. The 2-byte path still calls `Identifier.FromInt`, which takes an int, so it needs an explicit narrowing. I clamp with `Math.Min` against `int.MaxValue` rather than a bare cast, so a huge value can't wrap into an unrelated or negative int. The parse-failure value of -1 passes through the clamp unchanged, and I update the comment to say "long".

For the UUID, `Buffer.BlockCopy` copies the bytes in machine order, so on little-endian hardware each 8-byte half comes out reversed. Other byte-order approaches are possible, but shifting each byte into its long in index order is short, gives big-endian on every platform, and needs no endianness check. Tests should cover two things. First, a known 16-byte identifier should produce the expected UUID string. Second, a decimal beyond the int range with a larger byte length should give its true big-endian bytes, not 0xFF.